The host-built Main scene names its worlds "World1".."World5" and hangs each tap spot directly under its world. The game's own code expects something else. It looks worlds up as "World 1" (with a space) and finds a world's tap spot as the first child of a holder tagged "A". So on this scene, the tap spot lookup and any name-based world lookup fail. The scene should match the layout the game code expects, so tapping and world lookups work under test.

Right now the builder loop creates each world with Obj("World" + w). It then adds "Tap" + w as a direct child of the world, with a BoxCollider2D and a TapController whose ID is w - 1. The game's Slots code looks for a world's tap spot as the first child of a holder tagged "A". The flat layout has no such holder, so that lookup finds nothing. I'll name each world "World " + w and put a "TapHolder" object, tagged "A", between the world and the tap spot. That keeps the collider and controller on Tap1..Tap5 unchanged. Inventing a different tag or naming convention would mean changing the game code, and I want the scene to fit the code, not the other way round. I'm putting the TapHolder first under the world, but I should still check whether Slots also needs the tap spot to be the first child, and whether other children could get in the way. The tag "A" probably has to be a registered tag for the assignment to work, so I need to confirm that.

The header comment lists the paths the typed commands use, so it needs updating to World 1/TapHolder/Tap1, World 1/Buy1..Buy4, World 1/Obiekt1 and World 2/Unlock2. The economy, pet and other tests address these paths with strings, so they all need rewriting, including "tap World 1/TapHolder/Tap1" and the PetHolder paths. Tests should pin down that tapping through the new path pays, and that the buy, upgrade and unlock clicks still resolve under the spaced world names.